The backing fields for MinValueForDescription and MaxValueForDescription carry an "in" prefix, which in this codebase marks an integer, yet both hold strings. Anyone reading the class next to the genuine int fields m_inMinValue and m_inMaxValue can easily mistake their type. The field names should follow the project's Hungarian-style convention so that each prefix matches the type, with no change in behaviour.

In this class, m_inMinValue and m_inMaxValue are ints and m_strXPosValuesString is a string, so the prefix signals the type. The two description fields are declared as string but named m_inMinValueForDescription and m_inMaxValueForDescription, probably copied from the int fields when they were added. The getters and setters of MinValueForDescription and MaxValueForDescription only compare, assign and raise OnPropertyChanged with the property name. I am renaming both fields to m_strMinValueForDescription and m_strMaxValueForDescription. That means changing the declarations and every use inside the two property bodies.

The public property names stay the same and so do the strings passed to OnPropertyChanged. XAML bindings and callers should therefore be unaffected. I still need to search the project for any other reference to the old private field names, although being private they should only appear in this class. The summary comment stays accurate, because nothing ties these values to MinValue. This goes together with similar cleanup elsewhere: myInt becomes inValue, and a local named App becomes thisMainWindow. No test is needed beyond a clean build, and a quick check that setting either property still raises its change notification exactly once per distinct value.